When a human joins a room that has any bot seated, a bot is always dropped, even when the room still has free seats. A bot a player asked for disappears as soon as a second human arrives. Bots should keep their seats while there is room and give one up only when the room is full. The automatic welcome bot should still step aside for the second human.

Right now the join path computes yieldedBot as SeatedBots > 0 && YieldOneBot() before it calls Teams.TryAssign, so any seated bot is evicted first. A bot requested through RequestBot is lost on the next join even when TryAssign would have found a free slot. The fix is to call TryAssign first. Only if that fails and SeatedBots > 0 do I yield a bot and call TryAssign again. I reject only if no seat is found. Simply removing the early yield would break the welcome bot, which should leave when a second human arrives. So I keep an up-front yield limited to that case: Configuration.BotsOnEntry > 0, exactly one human and exactly one bot. That yield happens before assignment. The yieldedBot flag is still ORed through both paths, so whatever runs later that reads it should still see that a bot left.

One edge case: with BotsOnEntry set, a bot the host asked for while alone also counts as one human and one bot, so it would make way too. The test should build two rooms that each start with a single human p1. In the room with BOTS_ON_ENTRY=0, p1 requests a bot and p2 joins, which should give three seated players and one bot. In the room with BOTS_ON_ENTRY=1, p2's join should give two players and no bots.